The band alarm test keeps its own sign-in helper: fresh device, band in range, registered user, band registered on the server, then login. The device tests need the same setup, and the new settings tests need it for a scale or for a band and a scale together. Copies of this setup drift apart. The alarm test also waits for its "Settings successfully saved" toast only after the sync menu command has run. If the toast appears right away, the shell's screen may already have taken it, and the test can then fail even though nothing is wrong.

Right now BandAlarmJobTests has a private SignInWithBand. It resets the device, puts the band in range, registers a user, logs in through ServiceHandler to get a session, and registers the band as device type 1, using its SystemId formatted by BluetoothHelper.ByteArrayToStringAndroid. Then it signs in through LoginActivity and waits for MainScreenActivity. The settings tests I'm adding need the same thing, but for a scale (type 2, keyed by address) or for a band and a scale at once. A per-class helper that only handles a band doesn't cover that.

I'm putting the shared version in DeviceJobTests as SignInWithDevices, taking any number of SimulatedDevice arguments. It registers a band by its system id and any other device by its upper-cased address, which is how the device manager does it. It reuses ServerUser, which I'm making internal so the settings tests can also read server state. Given one band, it should do exactly what SignInWithBand does now, so the alarm test keeps its behaviour. It just calls the shared helper, and the private one goes away. I considered keeping SignInWithBand as a thin wrapper, but that adds nothing, and one helper means one place to keep in line with how the app registers devices.

The toast wait is the second issue. The loop currently runs "menu MenuItemSync" as its last line and then polls Toast.TakeShown for "Settings successfully saved". The comment on the new ExecuteUntilToast says the shell's screen shows and takes a toast that came at once. So a quick toast could be gone before the poll starts, and the test would fail for no real reason. ExecuteUntilToast checks the returned screen for "toast: " plus the text first, and only then polls. I'm taking the sync command out of the loop and running it through that helper. The Save helper in the settings tests uses the same pattern, so both suites handle the toast the same way.

The test should still show that the band's alarms reach the band, the server (through GetAlarmSetting on the single registered device) and the local rows. Nothing in the test's assertions changes. Only the setup and the toast wait are different, so any failure after this points at the app, not at sign-in or toast timing.